When the item tooltip is reused, it can keep parts of the item it showed before. An item with no buttons, opened over one that had buttons, still shows the old button row. A tip opened over a get-path tip still shows the get-path panel. Each tip should show only what belongs to its own item.

Init in PopTipItem already resets m_IsShowButton to false, so a reused tooltip does not keep the button area. But it never hides _ButtonObj itself. If an earlier item turned the buttons on, the button GameObject stays active for an item such as Iron Ore that has none. The get-path branch has the same problem. It calls _PopGetPathObj.SetActive(true) when the path should show and does nothing in the other case. A feed's tip opened after the feed's get-path tip therefore still shows that panel. I'll hide _ButtonObj next to the flag reset and let ShowButton turn it back on. I'll also add an else branch that hides _PopGetPathObj. Resetting the buttons at the top of Init and letting ShowButton opt back in matches how the flag is already handled.

The tests should check that the Iron Ore tip, opened over the Rune Box, shows none of the button row. They should also check that a feed tip, opened over its get-path tip, shows no get-path content. The get-path path in the existing assertion may need updating to its full nesting.